The web front end no longer builds against the current VoyagerLibrary. The library's tool helpers now live in narrower namespaces, such as a text one and an imaging one, so the old blanket Tools import no longer resolves the helpers that pages and business logic use. The report-template lookup also breaks, because the project's template folder path is no longer the directory type the code lists files from. Report discovery should compile again and keep listing the same report-*.ext templates, still skipping the report-win- ones.

The report lookup takes the result of WebFormsHost.Current.CurrentProject.MakeTemplateFolderPath(relativeFolderPath), checks it for null, and calls GetFiles with a report-*.{extension} pattern straight on it. In one place it drops files whose names start with "report-win-" and passes the rest to result.AddRange. In the other it loops over each matching ZlpFileInfo. Both calls assume the folder path is a ZlpDirectoryInfo, and that assumption has stopped holding. The same kind of break comes from the library: Ralvenor.VoyagerLibrary.Core.Tools is now split, and the string helpers this file relies on probably sit in Tools.Text.

I don't want to change what MakeTemplateFolderPath returns, because other callers probably depend on its current type. Instead I build a ZlpDirectoryInfo from the returned object's FullName at both GetFiles sites. That works for any directory-like type that exposes FullName, and it keeps the long-path-aware listing the rest of the code expects. The null checks stay exactly where they are, so a project with no template folder still yields nothing. The file also needs SybeNix.RuntimeBase.Code.Collections imported. That is probably because a collection extension it uses, maybe the AddRange call, now lives there, but I still need to confirm that.

The namespace change reaches well beyond this file. Several pages and repeater items need the import switched to Tools.Text, one image-related handler needs Tools.Imaging, and another file now needs Ralvenor.VoyagerLibrary.WebForms added explicitly. A test should point a project at a template folder holding report-a, report-win-b and an unrelated file with the same extension. It should check that only report-a comes back, and that a missing folder gives an empty result.